Reading the unit string throws whenever either of its two variable reads fails or comes back with no value. The caller gets an exception instead of a usable result. A failed or empty read should give an empty unit string, so display code keeps working.

The method reads the reference built by CreateFcReference(2, 0, 0, 0) with argument 5. It casts that value's ValueAsDouble to byte and uses it as the second index of a second reference, which it reads with argument 9, then returns that value's ValueAsString. Neither IServiceReturn is checked. A null return, a result whose Ok is false, or a null Value all end in a NullReferenceException or something similar. The comment says this outright: failures "surface here as an exception." I could wrap the whole thing in a try/catch, but that would also swallow unrelated bugs. I'd rather check each result right after the call and return string.Empty on the first failure. The comment needs updating to match.

Edge cases: a failed first read must skip the second read entirely. A second read that is Ok but has a null Value must also give an empty string. The unchecked byte wrap for values above 255 stays as it is. Tests should mock variableValueService to return null, Ok false, and a null Value for each call in turn and expect string.Empty. A normal path should still return the unit text.